ArenaRankProperty's DefenceList is a fixed group of defence entries, but its serializer writes and reads it as if it were a plain UInt32. That breaks round-tripping and the wire layout. The field should serialize with its real structure so both ends agree on the format.

Today ArenaRankPropertySerializer sends DefenceList through UInt32Serializer.Append and UInt32Serializer.Read, sitting between ArenaRank and FightPower. Elsewhere in the codebase the same slot is being retyped. SimplePlayerProperty's ArenaDefenseList moves to a three-element ArenaDefencePropertyList, and each element goes through ArenaDefencePropertySerializer. So the DefenceList field type is probably changing too, and the UInt32 call will stop compiling or will write the wrong bytes. I will call the list serializer for both Append and Read. I will not hand-write the three element calls inline, so ArenaRank and SimplePlayer stay in step.

Field order stays the same: ArenaRank, DefenceList, FightPower, PlayerID, PlayerLevel. Only the encoding of the DefenceList slot changes. That change alters the wire format, so peers built against the old layout will misread these bytes. A test should round-trip an ArenaRankProperty with three distinct defence entries. It should also check that a stream truncated partway through the list makes Read return false.